The enum members used by the sales document card are named inconsistently across the codebase. The prepaid order type appears as both `Prepagati` and `PREPAGATO`, the travel expense type uses `KM`, and similar mismatches exist for receipt and counterparty members elsewhere. The members are moving to one naming form: `TipoOrdinePrepagati.Prepagato`, `TipoSpeseViaggio.Km`, `TipologiaDocumento.Scontrini` and `TipoControparte.Nessuno`. Every reference should use these names so the project builds against them. Behaviour must not change: column visibility, edit permissions, travel quantity and read-only rules must work exactly as before.

Today the card compares `Entity.TipoDocumentoPrepagati` against `TipoOrdinePrepagati.Prepagati` in four places. Three of them decide whether to hide the `ServizioPrepagato` column in `RigheDocumento`, which happens for Prepagati or Nessuno: on load, when the type changes, and after a property change. The fourth lets article rows be edited in Added or Modified state unless the type is Prepagati. The same card also switches on `Entity.CodaIntervento.TipoSpeseViaggio` in two places, both using `TipoSpeseViaggio.KM`. One computes the quantity as `KMAndataDaFatturare + KMRitornoDaFatturare`. The other makes `KMViaggio` editable and `OreViaggio` read-only. None of this logic is wrong. Only the member names it points at no longer match the chosen form.

The fix is a straight rename of each reference: `Prepagati` becomes `Prepagato` and `KM` becomes `Km`. Every condition and branch stays as it is. I could add aliases for the old names on the enums to keep old callers compiling. That would keep two names for the same value, which is the inconsistency I am trying to remove, so I update the callers instead. The importer shows the same enum spelled `PREPAGATO`, `SALDO` and `ACCORPATO`. Those references become `Prepagato`, `Saldo` and `Accorpato`, while `TUTTI` keeps its spelling. Other files need the same treatment: `TipologiaDocumento.Scontrino` becomes `Scontrini`, and `TipoControparte.Nessuna` becomes `Nessuno`. I will need to search the whole project for any remaining uses of the old names.

The key risk is the underlying integer values. The importer passes these members as `DataType.Int` SQL parameters and compares them with `ISNULL(T.TipoOrdine,0)`, and document types are probably stored as well. The renamed members must therefore keep their existing numeric values, or saved documents and imports will silently misclassify. I also have to check that no code converts these members to strings for persistence or display. Such code would change output even though the values stay the same. The comments still say "Prepagati". That is harmless, but I may adjust them for clarity.

Tests should confirm the following:
- `ServizioPrepagato` is hidden for Prepagato and Nessuno and shown for other types, on load and after a type change.
- Article rows stay editable for non-prepaid types only.
- A Km travel type yields the sum of outbound and return kilometres, with `KMViaggio` editable and `OreViaggio` read-only.
- A quick check confirms the enum integer values are unchanged.